The second set of predefined geographic coordinate systems, `GeographicCoordinateSystem2`, no longer fits the shared coordinate-reference-system base. That base now takes the common coordinate system type, and the datum, axis, name and coordinate-system helpers now go by readable names. This class still asks for a separate coordinate system type and calls the helpers by their old, unclear names.

The four predefined instances and both public constructors should work with the common coordinate system type. Their well-known text should come out as before, with the authority clause only when the name carries a code.

Today the static initializer builds four instances: default, alternate, secondary and tertiary. It fills their axis lists with `Axis` entries whose orientations come from `AxisFactory.aik()`, `aii()` and `ail()`. It passes a coordinate system from `CoordinateSystemFactory.axl()` for the default instance and `axm()` for the other three. Both public constructors accept a `CoordinateSystemBase2`. `ToWellKnownText` casts `CoordinateSystem` to `CoordinateSystemFactory`. It reads the name through `bjh()`, the prime meridian through `aka()`, and the code through `axq()`, with `agt()` giving its authority.

The cause is a type mismatch. `InfoBase` now stores and exposes a `CoordinateSystemBase`, so a `CoordinateSystemBase2` argument cannot flow into `base(datum, coordinateSystem)`. The concrete angular systems now live on `AngularUnitSystem`: `GetInstance()` gives latitude first and `axl()` gives longitude first. The surrounding types expose `GetAngularOrientation`, `GetVerticalOrientation`, `GetLinearOrientation`, `GetPrimaryDatum`, `GetSecondaryDatum`, `GetPrimeMeridian`, `GetValue`, `GetCode` and `ToAuthorityName` for what this file reaches through the old names. Some old names, `DatumFactory.ajw()`, `ajz()` and `AngularUnitSystem.axl()`, stay as they are, so I leave those calls alone.

I could keep `CoordinateSystemBase2` alive and convert it, or add an adapter. That would leave two parallel hierarchies for one concept, and the base class would still need a conversion on every construction. Pointing the constructors at `CoordinateSystemBase` and the instances at `AngularUnitSystem` is smaller. It also matches how `GeographicCoordinateSystem` is already built in the tests, through `DatumFactory.GetPrimaryDatum()` and `AngularUnitSystem.GetInstance()`. I keep the existing split: only the default instance uses the longitude-first `axl()` and the rest use `GetInstance()`. I update the comment that named `axm()`.

Some edge cases hold. `ToWellKnownText` still depends on `as` casts. `DefiningDatum` must be a `DatumFactory` and `CoordinateSystem` an `AngularUnitSystem`, or the member calls hit null and throw. I update the comment to say `AngularUnitSystem`. The unit of axis 0 still stands for the whole system. Since `InfoBase.Name` is now typed as `GeographicName`, the explicit casts before `GetCode()` are redundant but harmless, so I keep the expression's shape.

The null check calls `GetCode()` twice, which is also redundant; I leave it untouched. For the two-argument constructor, the base builds a `GeographicName` with no value and no code. `GetCode()` then returns null and the authority clause is skipped. For the eight-argument form, the primary axis becomes the code. Its `ToAuthorityName()` yields the orientation's value, and the code itself probably formats as the axis name through its `ToString`.

Callers that passed a `CoordinateSystemBase2` into either constructor will need updating. Any remaining users of `CoordinateSystemFactory.axl()` and `axm()` elsewhere still need a look.

A test should check three things. The four predefined instances must be distinct. Each one's `ToWellKnownText` must equal the format string id followed by the authority clause id, `-797817979`. An unnamed instance built from `DatumFactory.ajw()` and `AngularUnitSystem.axl()` must produce only the format id, with no authority clause.